When the player presses E next to a weapon on the ground, the world pickup is destroyed even if no weapon lands in either slot. One case is slot one being empty while slot two is not. Another is both carried weapons being stored. The gun simply vanishes from the world and the player gets nothing. A pickup should be consumed only when a weapon is actually added to the player's slots. Otherwise it should stay on the ground so it can be taken later.

Right now the E handler in WeaponHandler runs a chain of gunToPickup checks, each calling PickUpWeapon. After the chain it unconditionally calls Destroy(guntoDestroy) and nulls the target. The existing comments already admit that this happens even when gunToPickup matches no branch, and even when PickUpWeapon's slot logic spawns nothing. That happens when slot one is empty but slot two is not, or when both weapons are stored. In those cases the pickup is lost for nothing.

I want the caller to know whether a spawn happened without rewriting PickUpWeapon's many branches to return a flag. The simplest observable signal is the child count of WeaponOne and WeaponTwo. A replaced weapon is removed with Destroy, which takes effect at the end of the frame, so it is still a child when I count again. That means a replacement still shows up as a net increase. Comparing the summed child count before and after the chain covers every branch, including the unmatched-name case. Only when the sum grows do I destroy and clear guntoDestroy. Otherwise the target stays set and the prompt keeps showing. The doc comment on PickUpWeapon needs to say the caller then leaves the pickup, and the comment about both weapons being stored needs updating so it no longer claims the caller destroys the pickup.

A test should hold two weapons and enter the no-spawn path. Setting PlayerMovement.inVehicle probably does this, though it needs a check. Then it should press E near a ground pickup and assert that the pickup still exists and each slot still has exactly one child.